The paging endpoints in this controller, GetPKwPaging and GetSKwPaging, plus the account-listing code above them, carry leftover local variables that are never read. There are unused empty result arrays, an unused list meant for paging, and booleans holding the TryParse results that nothing checks. They cause compiler warnings and make readers think the values matter. Tidy these methods so that only state which is actually used remains, without changing the behaviour of either endpoint.

In GetPKwPaging and GetSKwPaging the method starts by allocating an empty array, empResult, of PersonenKontoInfo or SachKontoInfo. It then parses pageIndex and pageSize from the query string with int.TryParse and stores the return values in bPageIndex and bPageSize. In the earlier try block, a List<PersonenKontoInfo> named kontosForPaging is created next to UKNr and sachKontoID. None of these are read again in the surrounding code, so each is dead state that produces warnings and suggests a fallback path that does not exist. I still need to check the remaining bodies to confirm they are really unreferenced before I delete them.

The least invasive fix is to drop the unused declarations and call int.TryParse only for its out parameter. I could use the boolean results to return an error or fall back on a bad parse, but that changes behaviour, and the task is cleanup. One thing to keep in mind: when TryParse fails it sets the out value to 0, not the initial 25, and that stays exactly as it is. queryString.First also still throws if pageIndex or pageSize is missing. I'm deliberately leaving both alone.

No other files need to change. Since the behaviour stays the same, any test here is a regression check. Calls with valid pageIndex and pageSize should page the same as before for both person accounts and ledger accounts. A non-numeric value should still behave as it does today. The build should come out with fewer unused-variable warnings.